When a study's visit has no DAP yet, its Reserve2 column in the console database holds NULL instead of text. The exam screen is about to show the visit's accumulated DAP, and the local list reads it from the study, so an absent value should come back as empty text rather than null. That keeps code reading the column from having to guard against null everywhere.

The schema creates BELROREL_WORK with Reserve2 as a plain nullable TEXT column, and it runs when a database file is first used. Reserve2 now carries the visit's accumulated DAP, which the exam screen reads through BusinessLogic.GetAccumulateDapOfVisit and which is stored with the study for the local list. A work saved before any DAP is known, or saved with its Reserve2 property left null, ends up with NULL. Readers that parse or concatenate the value probably do not expect that. I could coerce null to empty in every writer or in the entity mapping. Declaring the column NOT NULL ON CONFLICT REPLACE DEFAULT '' covers every path at once. SQLite then stores '' when the column is omitted, and also when an insert or update supplies NULL explicitly, because the REPLACE resolution substitutes the default instead of failing. I also update the class summary so the storage rule sits next to the date format note.

One catch is that the statement is CREATE TABLE IF NOT EXISTS, so a database file that already has the table keeps its nullable column and its existing NULLs. Whether existing files need a migration or a read-side fallback still needs a look. A test should write a work with Reserve2 null, both on insert and on update, and pin down that it reads back as empty text, not null. It should also check that a real DAP value round-trips unchanged.